On the PvE battle screen the rules list misbehaves on defense levels. A SendStart rule gets a row with no text, so the list shows an empty entry. Old rule labels from a previous refresh may also linger in the layout for a frame and skew its positioning. Defense levels should list only meaningful rules, and rebuilding the list should leave no stale entries behind.

InitRules hides the LocalizeRulesModel template, destroys every UILocalize in mRulesList, and clears the list. It then walks the rules from NpcManager.GetRulesDic for the current template and instantiates one label per rule, except a rule type already shown on a defense level, parented under the template's parent. Destroy is deferred, so the old labels stay children of that parent until the end of the frame. Any layout pass such as a grid reposition would probably still count them. The existing comment notes that the reward icons avoid this by unparenting first. I'll do the same here: set transform.parent to null before Destroy.

For the blank row, defense levels skip a rule type already in defenseRules, but SendStart is never added there and never gets text. So it always gets a label with nothing in it. I'll skip SendStart explicitly whenever LevelType is not PlayerAttack, and leave attack levels as they are. That is simpler than giving SendStart a text it has no use for. A test should check that a defense template with a SendStart rule yields no row for it, that an attack template keeps its rows, and that refreshing twice leaves only the new labels under the parent.